The operation document factory names the bank operation interface through a redundant namespace qualifier in both of its operation-based lookup signatures. The signatures should read plainly and match the rest of the factory code, with no change in behaviour for callers.

The factory has two overloads that take a bank operation, and both spell its type as BankOperation.IBankOperation. The first looks a document up by id and returns it only if it belongs to that operation, passing a null lookup result through unchanged. The second builds a new ROperationDocument for the operation and registers it through AddObject. The class sits in QUARATOR.BankOperation.Factory, so the IBankOperation that RBankOperation implements, in the enclosing QUARATOR.BankOperation namespace, already resolves without the prefix. The qualifier only adds noise. I am shortening it rather than adding a using alias, because no alias is needed.

The type stays the same, so callers and overload resolution do not change. The one risk is another IBankOperation becoming visible through the file's usings, which would make the short name ambiguous. I still need to check that before building. A test should pin down the existing behaviour of both overloads: a null lookup still passes through, a document from a different operation is not returned, and a new document is still registered for saving.